When the program shows a page from the portal's own host and that page lacks the mark the portal puts on its pages, it should conclude the portal is unreachable. It should then switch to offline mode, show the offline page and set the status to "No Connection Available". Once the portal answers normally again, it should return to "Pronto". Today that switch never happens, and no test covers this job (job 3). The case should work and be pinned down by a test, so that a broken portal page does not leave users stuck on it while the program still reports itself online.

The test fixture's portal answers every path with the `mycontainer` "OK" div, except `/webservice.php`, which gets `PortalUpdates`. So no page the window loads from the portal's host ever lacks the mark, and the branch that switches offline on a markless portal page is never exercised. The existing connection tests cover navigating to start.php and reaching "Pronto". They do not cover the reverse.

In the window, the check compares `WebBrowser1.Document.Domain` with `SERVER_CLOUD_DOMAIN`. `Document.Domain` is a bare host, while `SERVER_CLOUD_DOMAIN` is a full address. The two never match, so `SetModalitaOffline(True)` and the navigation to serveroffline.html never run. I'll compare against `New Uri(SERVER_CLOUD_DOMAIN).Host` instead. Once that branch fires, it runs on the 5-second check's worker and touches the status strip and the log panel from off the window's thread. So `SetModalitaOffline` has to marshal itself onto the window's thread. It should use `Invoke` rather than `BeginInvoke`, so the offline state is in place before the caller navigates to the offline page. `LogMessage` can use `BeginInvoke`, because nothing waits on the log. I still need to look over the other callers of these two for anything that relies on the old cross-thread behaviour.

For the fixture, I'd rather not add a switch that makes the whole portal drop the mark. That would affect whatever else runs against the same listener, and something would have to turn it back on before the program could recover. Instead, one extra path, `/app-check.htm`, answers a plain "OK" with no mark, while every other path keeps it. This matches how `/webservice.php` is already special-cased on `AbsolutePath`. It also means that once the program looks at the portal again and gets a normal page, it can return online without the test touching the portal. The comment over `StartPortal` should say that this page is the exception.

The new test calls `browserNavigate` with that page on the portal's port and waits, from `Seen()`, for serveroffline.html. It then asserts the status reads "No Connection Available" right away. That assertion holds only because `SetModalitaOffline` now runs synchronously on the window's thread before the navigation. With an asynchronous hand-off, the offline page could be seen before the status changes. Finally, the test waits up to 15 seconds for "Pronto", so the window is left online for the tests that follow. That limit leaves room for a few of the 5-second checks. The `ModalitaOffLine = False` guard in the window keeps the switch from being repeated while already offline.

Separately, two card tests repeat the same setup: log in as 7, insert the gift card, wait for `jsInitGiftCard()`, call `initGiftCard(900, 100)` and wait for check_card.php. I'll pull that into a private function that returns what check_card.php received. The jobs 8 and 9 test then asserts `tipocard=gift&idutente=7&idcard=000900` on the returned text. The reset test calls the function and ignores the result.

Since `from` no longer exists at the top of either test, the later reassignments become new declarations of `from` after logging in as 8 and before rewriting the card file. Each test's assertions should stay as they are. Only the shared setup moves.